The skill name lookup tables in the game system are declared but never filled in, so they are null at runtime. Any screen or battle message that shows a skill's name, in Japanese or in English, fails as soon as it indexes into them. Each table needs a full list of names, one per skill index from 0 through 123. Real names are needed where they are known, and readable placeholders for the remaining slots, so that skill menus and logs can display something sensible in either language instead of crashing.

Right now `skill_name_tbl` and `e_skill_name_tbl` are `private static readonly string[]` fields with no initializer. Unless something else assigns them during type initialization, they stay null. Any lookup by skill index then throws instead of returning a label. The Japanese table feeds the normal UI and the `e_` table is probably the English counterpart chosen by a language setting. Both have the same problem. The neighbouring `skill_setumei_tbl` and `e_skill_setumei_tbl` description tables are declared the same way, and I still need to check how they get their data.

The most direct fix is to give both fields array initializers right at the declaration. I could assign them in a static constructor instead, or load them from an external resource. But these are fixed, compile-time lists used by a partial class, and a field initializer keeps each name next to its declaration with no extra loading path to fail. Since the fields are `readonly`, an initializer is also the simplest legal place to set them. I do need to check whether a static constructor elsewhere in `gameSystem` already assigns either field, because it would silently overwrite my values.

The Japanese table gets the known skill names for indices 0 through 49. These are the fire-dance, fire-bird, dragon-breath and dark variants, the healing spells, the physical-type entries, and the miscellaneous skills such as the fortune-teller ones. Indices 50 through 123 get placeholders of the form "技N". The English table uses "Skill N" for every index from 0 to 123, because I have no agreed translations yet. Numbered placeholders are still far better than null, and they make a missing name easy to trace back to its index. Both tables end up with 124 entries, laid out eight per line so the index of any entry can be counted at a glance.

The indices have to line up exactly with whatever assigns skill IDs, so the array order matters more than the content. Some Japanese names repeat. "[秘伝]真・獄炎舞" and "[秘伝]獄炎舞" each appear at two indices, and "[秘伝]全体回復" and the physical-type labels also recur. I am keeping those duplicates as they are, because callers look names up by index, not by name. Any index outside 0 to 123 still needs a bounds check on the caller side. I should confirm whether the skill count elsewhere is 124 or whether callers can pass larger values.

Other parts of the project probably need matching updates. Code that picks between the Japanese and English tables should be checked to make sure it reads these fields and not some local copy. `skill_icon_idx_tbl`, which is indexed per skill too, should agree with the same range of skill IDs. The description tables will need the same kind of population, or the screens that show a skill's explanation will still fail.

A test should assert that both tables are non-null, both have exactly 124 entries, and both contain no null or empty strings. It should also check a few specific entries. Index 0 in Japanese should be "[秘伝]獄炎舞", index 50 should be "技50", and index 123 in English should be "Skill 123". Those checks catch off-by-one shifts if entries are inserted or removed later. A check that the two tables are the same length guards against the languages drifting apart.